The unit system settings and the archive code call path helpers that only exist on newer .NET runtimes. This keeps the project from building and running on the older framework we need to support. Loading or creating saved unit settings and building archives should work there, with no change in behaviour.

Right now the UnitSystem constructor builds mSettingsFilePath under the roaming ApplicationData folder, in Multicorp\Settings\UnitSystem.xml, using Path.Join with four segments. It then checks Path.Exists before calling Load, and otherwise falls back to UnitSystems.FirstOrDefault. Both calls are probably newer runtime additions. Path.Combine and File.Exists do the same job on every framework, so I switch to them. The archive code's Path.Join(tempfolder2, fileName) becomes Path.Combine too. Other uses of these helpers elsewhere in the project still need a look.

Path.Combine drops earlier segments when a later one is rooted, but none of these segments can be. The settings segments are literals, and fileName comes from Path.GetFileName. File.Exists is stricter than Path.Exists: if a directory happens to sit at that path, we now take the default instead of calling Load. That is the better result. A test should check that the resolved path is unchanged, that a missing file selects the first unit system, and that an existing file is loaded.